The document create modes ("plain_doc", "rpt_build_tpl", "rpt_is_tpl", "rpt_fill_tpl", "1", "2", "3") are compared as raw string literals across the Word and Excel add-ins. A typo silently changes behaviour, and "1"/"2"/"3" say nothing about their meaning. The mode checks should have one shared, readable definition.

In this file the create mode defaults to "plain_doc" when empty. When the document title is empty, "rpt_is_tpl" and "3" take the original file name as the title. The mail-merge check returns true for "1", "2" and "3". The same literals are repeated in the ribbon visibility switch, the mail-merge publisher, the fetch-mode decisions and the Excel page loader. The shared OfficeCustomData class in NordeVan is the natural owner, so I am giving it named constants: MODE_PLAIN_DOC, MODE_CREATE_TEMPLATE, MODE_EDIT_TEMPLATE, MODE_CHOOSE_TEMPLATE, and the three MODE_MAIL_MERGE_* values. Every comparison then points at one definition.

The constants must be const string, not static readonly, because they are used as case labels. Their values must stay exactly the old literals, since the mode is persisted in documents through writeDictionaryToDocument. Files that reference them without qualification need a `using NordeVan;`. The Excel page loader refers to them fully qualified. A test should check that each constant equals its former string, and that the title fallback and mail-merge classification still give the same results.